The CLI has no mount verb, so a container cannot be opened as a drive letter from the command line. Add mounting. Where the drive cannot be mounted, the command must fail with one clear error and leave the container file unchanged and unlocked.

The CLI test already checks how the other drive-facing verbs fail where no driver is present. Unmount prints a single error line, and idle-watcher returns 78 with an "unsupported" event. Mount is the verb that actually opens the container with a password and holds it open, so its failure path matters most. If it opens the file, derives the key and then fails when it tries to mount, it could leave the handle open or write header state it does not need to. I wire mount into the Program verb dispatch next to create and unmount.

The test creates a container and snapshots its bytes. It then runs mount with the right password and letter "L:" and expects exit code 1 with exactly one line on stderr. The bytes must be identical afterwards. Finally the test opens the file for read-write with FileShare.None, which proves that no handle is still held.